The wizard page that tracks the current-output calibration job never reacts to its progress or result messages. It still filters on the old FunctionTest job type, and the job now reports under the renamed calibration type. As a result, the page is never released and the wizard cannot go on. The page should again pick up the calibration job's progress and completion.

This page's message handler does two things. It advances the wizard when a ProgressInfo arrives whose JobType equals CommJob.JobTypes.FunctionTest. It releases the page, and warns on a Success of 0, when a CommServiceResult arrives whose JobType string equals FunctionTest.ToString(). The job type enum has been renamed to descriptive member names, and the calibration job is now currentOutputCalibration. The other calibration pages and the page that starts the job with JobRequestData are moving to that name too. So once the job is sent as currentOutputCalibration, both checks here would stop matching, and the page would wait forever.

I am switching both comparisons to currentOutputCalibration. That keeps the enum check and the string check aligned, because the result arrives as a string and must match the enum's ToString. I am not adding an alias for the old name, since every sender and listener moves together. Other pages that still reference old member names probably need the same update, or the build fails. A test should run the calibration job and check that the progress answer lets the wizard go on, and that the final result releases the page, including when it fails.